The scene-building code for the cabin no longer compiles. The door-frame pass calls a helper for frame strips, the window pass calls one for trim pieces, and the exposed-beam section calls one for beams along the wall axes. None of these exist where they are called. The ramp-floor slicing also calls the mesh-copy routine with an argument list it no longer accepts. Until this is fixed the house cannot be generated at all. The door frames, window trim and beams should come back as designed, with doorways left clear of beams.

The house builder already has the geometry and placement worked out. For each door opening it computes c0, the wall face on side s, and c1, 16 mm out from it, and then calls Liston for the jambs and lintel. For each window it computes c0 and c1 the same way, using the window's side sign in Item7, and calls Moldura for the tapajuntas and other trim. Further down it declares the wall axes (EJ_FACHADA, EJ_HABITACION_TRASTERO and the rest) along with gap pairs for the door openings, and those are meant to feed a beam builder. The helpers these calls rely on are not declared anywhere in scope, so the compiler stops here. The other partial files of Guion are in the same state, with calls to small local helpers that are missing.

I want to declare each helper as a local function right where it is used. Liston and Moldura have to read huecos[i] or ventanas[i], c0 and c1 from the current loop iteration. A local function captures these directly. A class-level method would need six or seven parameters passed on every call, and the call sites already use a short signature (name, a0, a1, z0, z1), so a local function fits them without touching any caller. Both helpers branch on Item1 == 'x' to decide which axis is along the wall. They swap the along-wall and across-wall coordinates before handing them to CajaB, using the marco material with a small bevel: 0.004 for door strips and 0.003 for window trim. Moldura also takes an optional vuelo, 0 by default. It pushes the outer face further out along the same side sign, so a sill or cap can stand proud of the rest of the trim.

VigaEje builds a beam 12 cm deep on one side of an axis (lado gives the sign), between heights 2.670 and 2.805, from desde to hasta. It splits the run at the door gaps. It walks cortes in pairs and emits a Tramo from the current start up to the gap's near edge, clamped to hasta. It then moves the start to the gap's far edge with Max, so overlapping gaps cannot move it backwards. After the last pair it closes the run to hasta. Tramo drops any segment shorter than 5 cm. That also covers an empty or reversed span, where b - a is negative, and it avoids slivers when a door sits right at the end of a wall. The loop condition k + 1 < Length ignores a trailing odd entry rather than reading past the end. The cuts are assumed to be sorted along the axis. The comment next to the gap tables says these pairs mirror the door edges in huecos, so that consistency stays the caller's job.

The ramp slicing calls Malla.CajaComo with two arguments. The routine probably now expects a third vector, most likely an offset. I pass Vector3.zero so the sliced floor segment keeps the placement it already gets from the ramp's transform. That assumption needs a check against CajaComo itself.

The other partial files need the same treatment. Helpers such as FiguraAbuelo, QuitarFigura, Relampago, the tape-camera Mirar and Ojos, and the creature placement points all have to be declared where their callers expect them. Otherwise the class still will not build.

To verify, the project must compile first. After that I would check VigaEje with a wall that has a door gap near one end and confirm it produces one or two segments and no 5 cm sliver. I would check that a gap overlapping hasta yields no beam past it. I would also check that frames and trim on 'x' walls and on the other axis end up on the correct face, 16 mm proud of the wall.